The readiness monitor panel is very hard to maintain because almost every call it makes into the core library goes through members with meaningless hex-like names. This includes the readiness status type, the connection link checks, the standards list operations, the XML save and load, and the report builders. Nobody can tell what reading status, checking the MIL lamp or adding a standard actually calls without tracing into the library. The panel and its sibling dashboard views should use descriptive names for these types and members. Behaviour, saved file formats and reports must stay exactly as they are.

Today the panel holds the last read status in the field uj, whose type has an unreadable name. It reaches everything else the same way. The connection comes from a call on the EcuSelectionModel, and another unnamed method on it reports whether the link is open, which sets refreshButton.Enabled and clearCodesButton.Enabled. A further one subscribes OnCommunicationStatusChanged. The static standards holder is used for loading, resetting, enumerating, adding, removing and saving standards, and every one of those calls is a hash. The code reads correctly only because the comments around each call say what it does. The comments carry the meaning and the identifiers carry none, which is backwards.

The fix is to give the core types and members real names and update every call site to use them. The status type becomes ReadinessStatus, with IsMilOn, GetStoredCodeCount, GetMonitors, IsReady, WriteXml and a static ReadXml. The standards holder becomes ReadinessStandards, with Load, Reset, GetAll, Add, Remove and Save. The EcuSelectionModel gains GetConnection, the connection gains IsLinkOpen and AddLinkChangedHandler, and the diagnostic read becomes DiagnosticService.ReadReadinessStatus. I could add wrappers or comments at each call site in this panel instead. That would leave every other consumer just as opaque, and the rename has to be shared anyway. Other dashboard views call the same connection members and the same XML read and write members on a different type, CalibrationInformation, and they also call ValueFormatter's enum formatter. Renaming once in the library keeps every caller consistent.

One spot is not a pure rename. The monitor list was turned into an array through another unnamed member. I plan to express that as GetMonitors().ToArray(). That is probably the same snapshot-then-iterate behaviour, but I need to confirm that the collection's ToArray copies rather than returns a live view. Both the CSV report loop and the loop that fills monitorsBindingSource depend on it.

Some names I leave alone for now. The report builder's outer container keeps its unclear name, and only its nested class and methods get names: ReportHtml, CreateReport and CreateReasonList. The PayloadLoader string accessors are also untouched. ModuleInfo's name accessor becomes GetName(). A sibling view exposes what looks like the same member on PidCodepoint as a Name property, so I should check that those two really are distinct members before settling on different forms. The behaviour has to stay the same throughout. FillStandards still selects the entry matching the toolbar profile name. LoadStatus still throws when the culture attribute is missing, and it still returns null when the root element is absent. The panel still does an automatic read only when the link is open, the panel becomes active, and CanReadAutomatically holds.

Everything else that references the renamed members has to move with them. That covers the other dashboard panels already in the set and probably further files in the core library itself. Any stale call site will show up as a compile error, which makes the rename fairly mechanical to finish.

Tests should pin down behaviour rather than names. A status saved with SaveStatus and read back with LoadStatus should round-trip under the same culture, and files saved before the rename must still load. The HTML and CSV exports should produce the same monitor rows in the same order. Removing a standard should save the file, reset, and refill the combo box. With a missing standards file, the held standards should stay in use. The MIL label colour should follow IsMilOn while a status is held, and fall back to the stored-codes label colour when none is.